The code that fills the device-type list view copies the sorted items into a throwaway intermediate list before adding them. This makes it harder to read. Like a few other small spots in the project, it should be tidied so the code is direct, with the list's contents and order unchanged.

The method that populates lTypes clears TypeImages and the list view. It then builds a SortedList keyed by each device type's Name. It walks that sorted collection and copies each ListViewItem into a separate List<ListViewItem> called TheList, and only afterwards loops over TheList to add the items to lTypes.Items. The intermediate list adds nothing. Enumerating a SortedList already yields values in key order, so the second pass is pure redundancy.

I'll drop TheList and add each item.Value to lTypes.Items straight from the loop over Sorted. The order stays alphabetical by name. The surrounding suspend/resume and EndUpdate calls are untouched, so batching behaviour is unchanged. I'm not switching to an AddRange over Sorted.Values, because the direct loop keeps the shape closest to what's there. A test would only need to confirm that the list view shows every device type once, sorted by name, as before.